The panel interfaces under FenraNix.UI.Controls.Panels are empty markers or too narrow, so the toolkit-specific controls cannot be treated uniformly. Today a tabbed page is not a content control with a caption and icon. The dock, frame and group panels do not expose layout suspension. A split container is not a split layout and offers no fixed-panel or collapse-panel setting. Its panels can also be reassigned from outside. Dock pages have no declared view mode. The WinForms and Blazor backends need these shared contracts so hosting code can work with any backend.

Right now IDockElementLegacy, IDockPanelLegacy, IFrameControl, IGroupPanelControl and ITabbedPage declare nothing and inherit nothing. ISplitContainerControl has settable Panel1 and Panel2 typed as ISplitPanel, plus IsPanelCollapsed and SplitterPositionChanged. ISplitPanel has a settable Container. With that, generic code cannot suspend layout on a frame, cannot put content into a tabbed page through IContentControl, and cannot pass a split container where an ISplitLayoutControl is expected.

I'll make the panel types inherit the existing shared contracts instead of copying members into each one. IDockElementLegacy gets IDockElement and IControlWithLayoutSuspend. The dock panel, frame and group panel get IControlWithLayoutSuspend. ITabbedPage gets IContentControl, IControlWithCaption, IControlWithIcon and IControlWithLayoutSuspend.

ISplitContainerControl will derive from FenraNix.UI.Controls.Layouts.ISplitLayoutControl. It redeclares Panel1 and Panel2 with `new`, get-only and returning ISplitPanel. Callers keep the richer type, and the DevExpress split container implements both views explicitly. Panels become get-only because they belong to the container; replacing them from outside makes no sense. For the same reason Container on ISplitPanel loses its setter.

I'm adding FixedPanel and CollapsePanel typed as SplitPanelIdentity, which has None, Panel1 and Panel2. The DevExpress side casts to its own enums, so the member order must match that toolkit's enums. That ordering is an edge case worth a test that round-trips each value. I'm also adding a DockViewType enum, with Tabs only for now, for the dock manager's ViewType. Every implementer in both backends must now satisfy the wider interfaces, so I'll check that each one compiles. Tests should also confirm that the split container's ISplitLayoutControl panels and ISplitContainerControl panels return the same objects.